The generated model classes in the Nsx Policy bindings break the Equals/GetHashCode contract whenever a property is a list. Equals compares lists by content with SequenceEqual, but GetHashCode folds in the list object's own hash, which depends on the reference. Two rules, groups or result pages that hold the same items in separate list instances compare equal and still usually hash differently. That makes them unreliable as dictionary keys or in hash sets: lookups miss and duplicates slip through. Equal objects should hash the same across every affected model, so that hashed collections behave correctly.

In this rule model, GetHashCode starts from base.GetHashCode() and folds each property in with the usual multiply-by-59 pattern inside an unchecked block. Strings and nullable value types are fine. The list-typed properties are not: DestinationGroups, Services, ServiceEntries, Profiles, Scope and SourceGroups each contribute `list.GetHashCode()`. For List<T> that is the reference hash, while Equals compares these properties with SequenceEqual. The existing comment already says so. The same pattern appears in the related models, for example Results, Members, Tooltip and TopProcessByMemList/TopProcessByCpuList, and each has a similar comment.

The fix is to hash the list contents in order. Inside each existing null guard, I walk the list and fold every element in with the same `* 59 +` step, using 0 for a null element. Mixing order-sensitively matches SequenceEqual, which is also order-sensitive. An order-independent combine such as XOR would be weaker and would still agree with Equals, but there's no reason to lose order information. I keep the fold inline rather than adding a shared helper. That keeps every model self-contained, and each touched file needs only the same small local edit. I keep the property order exactly as it is. In one of the models a comment notes that the step order changes the result, so I don't reorder anything. I delete the now-wrong comments about reference hashing.

Edge cases: a null list still adds nothing, the same as before. An empty list also adds nothing, so null and empty hash alike. That is allowed, because unequal objects may share a hash. Null items contribute 0 instead of throwing. Element hashes are only as good as the element types. For strings and the model types that implement content hashing, this is consistent, but any element type that still hashes by reference needs a separate look. AdditionalProperties is still hashed the old way, and the same contract question probably applies to it, but it is outside this task. Every other model with list properties needs the same treatment, so I need to sweep for remaining `List.GetHashCode()` uses.

Tests should build two instances with equal field values but distinct list instances holding the same items, and assert that both Equals and GetHashCode agree. They should also check that reordering a list's items usually changes the hash and breaks equality, that lists containing null elements don't throw, and that a HashSet deduplicates such pairs.